The report list has no work-order-number history report and no job-card-wise history report. The existing statement reports show only what each work order or job card adjusted in total and what is left pending. Users need both new reports, showing each adjusting voucher under its work order or job card with what that voucher left pending, so they can trace how each reference was consumed.

The report dispatcher sends "WorkOrderStatement" and "OpenJobCardSatusReport" to LoadRefReport in mode "S". That mode lists each reference of the period with its party, date, voucher number, item, quantity, adjusted and pending. The other modes group what is still pending as on the To date. Nothing lists the individual vouchers that adjusted a reference. Rather than writing a separate loader, I am adding two cases, "WorkOrderNoWiseStatement" and "OpenJobCardDetailed". They use the same Where filters as the statement reports (vchtype 30, plus rectype 41 for job cards) and a new mode "H".

LoadRefReport has to treat "H" like "S". That covers the statement columns, the period range kept instead of the "As on" header, ordering by date, and keeping rows even when nothing is pending. It also has to carry each row's refcode so adjusting vouchers can be fetched under it. "S" must skip that detail step. A test should check that "S" output is unchanged. It should also check that under "H" each adjusting voucher appears beneath its reference with the pending amount after it, and that fully adjusted references still appear.